The debug panels, including the PathFollower one, fetch entity components and walk lists through one-letter members like `B`, `e`, `A` and `b`. Nobody can tell what these calls do without looking them up. The panels should use readable, descriptive accessor names so they are easier to maintain.

In the PathFollower panel, `onObjectCreated` fetches the `PathFollowerComponent` with `myEntity.B<...>(PathFollowerComponent.index)`. The other editor panels do the same, and they also walk entity lists with `A()` for the count and `b(i)` for an element. The behaviour is fine. The problem is that the names are unclear, so a reader has to look each one up. I am moving every call site to the descriptive names on the entity and list API: `getComponent`, `getUsedComponents`, `GetCount`, `get`, `Put` and `Remove`. Each is a one-for-one rename with no change in meaning. Wrapping the old calls in local helpers would only add a second set of names.

Because these are renames, every other file that still uses the short names has to switch at the same time or the build breaks. That includes the WorkerBase and Blackboard panels and any panels not yet checked. I leave logic quirks alone, such as WorkerBase reading index -1 when there are no bases. No new test is needed. A build, plus opening each panel to confirm it still finds its component, should be enough.